The tuner screen has two problems. Its cleanup code never runs when the screen is destroyed, because the method name is misspelled. The cursor also jumps around: it moves to each raw frequency reading instead of the smoothed value that decides whether it moves at all. Both should behave as intended.

In TunerLand the teardown method is named OnDestory. Unity matches message names exactly, so the engine never calls it, and the doc comment even admits this. Its body starts with a non-Android check and probably stops or releases the microphone or tuner there, so that cleanup is skipped today. Renaming it to OnDestroy lets Unity invoke it. I need to check that nothing calls OnDestory by name, and that the cleanup tolerates running when the screen is torn down, for example with a tuner that was never started.

In dealWithFreData, checkToneData is passed the filtered toneData, but updateCursor then gets data.fre, which is the raw reading. So the smoothing only gates movement and the cursor still jitters. Passing toneData.fre keeps the gate and the value consistent. I'll update both comments to match. A test should confirm the cursor position follows the smoothed frequency and that destroying the screen triggers the cleanup.